The company settings page in the client does not build. Several namespaces it depends on are not imported, including the employee services and the shared enum types that hold the lookup kinds. Some entity names it uses exist in more than one imported namespace, so the compiler cannot tell which one is meant. The calls that fill its lookup lists do not match what the helper expects. The page should compile again and behave as intended: it loads the current company, fills the company type, VAT, weekend, weekday, working-hours and invoice reset interval lists, and loads customers and job folder setups.

The page's constructor reads the current company's ID from `MainPage.Instance.CurrentCompany`. It then fills four description lists, and later the reset interval and average workday sources, by calling `EnumMessageBasicSettingHelper.GetEnumDescr` with an `EnumLookupType.LookupType` member cast to `Int32?`. It also queues queries on a loader: customers, job folder setups and holiday calendars. Several using directives near the top are commented out, among them the one for `WorkBook.Server.Services.Organization.Employees`. Nothing imports the namespace where `EnumLookupType` is probably defined, so that name does not resolve.

I am fixing the imports first. I will restore the Employees namespace and add `WorkBook.SharedResources.Enum`, which is probably where `EnumLookupType` lives. Once Employees is imported, the page sees entity names that also exist under `WorkBook.Server.Services.Setup.CompanySettings`. `Emp` is the likely clash, and `Comp`, `Ress` and `JobFolderSetup` also seem to appear in more than one imported namespace. I could qualify each use site, but aliases at the top are cleaner. They pin `JobFolderSetup`, `Comp`, `Emp` and `Ress` to the CompanySettings types, because those are the entities this page's domain service loads; the `JobFolderSetups` collection it clears and reloads is one example. I will add a short comment that explains why the aliases are there.

Next are the casts. The helper is probably declared to take a plain int. The companion converter I am adding calls `GetEnumDescByVal` with `Convert.ToInt32` results. Casting an enum member to `Int32?` gives a nullable value that does not match a non-nullable `int` parameter, so each call site changes to `(Int32)`. This changes no behaviour, because an enum member is never null. I am not adding an `int?` overload to the helper instead. A lookup kind never needs a nullable, and an overload would only invite ambiguity at other call sites.

Two supporting changes go elsewhere. `loader.Add<Cust>(query, callback)` passes only two arguments, while the loader's `Add` overload with a callback also requires `performStandardErrorHandling`. I will give that parameter a default of `true`, so two-argument calls compile and keep standard error handling. Any existing caller that passes the flag explicitly is unaffected. The reset interval combo binds the company's nullable interval to an enum value, and no converter for that exists yet, so I am writing one. When the stored value or the parameter is null it returns null. When the enum table does not list the stored interval it also returns null, so the combo shows no selection instead of throwing. Converting back turns null into a null `int?` and anything else into an int.

One edge case needs care. With the aliases in place, any place on this page that really needed the Employees version of `Emp` would now silently get the CompanySettings one. I still need to check each use of those four names against the queries that produce them. Other files in the same namespace may hit the same ambiguity if they also import Employees, but that is outside this page.

To verify, the project must build without ambiguity or missing-type errors. Opening the company settings page should then fill all six lookup lists and load customers and job folder setups. A converter test should cover four cases: a null value, a null parameter, an interval the table lists (returns its `EnumVal`), and one it does not list (returns null). It should also cover the round trip back to `int?`.